Document templates (Scapi RTF templates) can print an entity and its properties, but they cannot print the value of one of the entity's model attributes, such as a description. Template authors need a template function that takes the entity (or a proxy standing for it) and an attribute type name. It should return the attribute's value in the interpreter's culture, formatted the way it is displayed elsewhere. It should also accept an optional default text for empty values and an optional table nesting level, matching how the property function is called. Without this, reports cannot show descriptive attribute content.

The interpreter's template functions are private methods named with a double-underscore prefix. The function name is recovered by stripping those two characters, which is why the error messages call "__attribute".Substring(2). This partial part of the interpreter currently ends with the choose and foreach blocks. Nothing here reads a model attribute of an entity. Templates can reach properties but not attribute values, so I am adding an attribute function in its own region.

The arguments are entity, attribute type name, then optional extras. A proxy should count as its PrimaryEntity, so I first try IEntity and fall back to ProxyBase. A null entity or a non-string type name throws an ArgumentException that names the function, and so do fewer than two arguments. For the optional tail I keep the convention the property function probably uses. A string in third position is the default text, otherwise the default is empty. The first int after the type name is the table nesting level, which lets a caller pass a nesting level without a default.

I could format the raw value myself, but GetPropertyValueForDisplay already produces display text and needs the attribute type. So I look up IAttributeType in the method's AttributeTypes. The method is FallbackMethod, or else the application layer context reached through the entity's storage. If neither method nor type is found, attributeType stays null, and I should check that GetPropertyValueForDisplay tolerates a null type. The value itself comes from entity.GetAttributeValue with the interpreter Culture. A null or empty result becomes the default. Any string result then goes through RtfReplaceForNonWesternCultures, so non-Western text is encoded the same way as other output. The new usings are for Linq and the framework namespaces these types live in.

A test should run a template that calls attribute($item, "AT_DESC", "none") on a memory-storage item with AT_DESC set, and check that the description text appears. It should also check that the tag parses as an echo tag with the right string representation. A case with the attribute unset would pin down the "none" fallback.